The user-data code still imports namespaces it no longer needs, such as Localization, CCA and Analysis.Process, which clutters the files and keeps needless cross-module ties. Calculations also lack a named transformer contract for mapping a calculation into its collection type.

This file declares the calculation interface, with ToAVSChartCalculation, ToXml and ToJSON, under VelsaTix.Survey.UserData. It still imports VelsaTix.Localization, VelsaTix.CCA and VelsaTix.Analysis.Process, and nothing in the calculation contract seems to need them. Several sibling files carry the same stale imports, so I am trimming them together. Removing imports can surface problems that were hidden. A name such as ISubPopulation may resolve to more than one type, which I settle with an alias. Table is imported as if it were a namespace, but it probably needs a using static import. Each of these still needs a check by compiling.

For the transformer I am adding an empty interface that derives from IObjectCollectionTransformer<ICalculation, ICalculationCollection>. Consumers could use the closed generic directly. A named interface, though, gives implementations and callers one short type to depend on, and it can gain members later without touching their signatures. It adds no members, so existing code is unaffected. The main check is that the project builds cleanly, and that an implementing class can be cast to both the named interface and its generic base.